On the tank detail page, pressing the locate button re-centres the mini-map on the raw parsed GPS values. The tank's pin sits at the bd2gcj-converted position, so the map centres slightly off the pin. Locating should centre exactly on the tank's pin.

In the locate handler, the view parses vm.GPSLocation with Earth.GetLngLatFromString. On success it sets mapView.Center straight from those raw numbers. The comment there says this is deliberately unlike the pin. The initial mini-map setup runs bd2gcj first and uses the converted pair for both the pin and the centre. So after a locate, the centre and the pin disagree. I'll make the locate path call bd2gcj(lng, lat) too and build the Coordinate from gcj[0], gcj[1], the same way the setup code does. I'll keep leaving the centre alone when parsing fails. In the same view, the setup code adds a pin even when the parse failed, using converted zeros. I'll gate that on isSuccess2 and fix both comments to match.

The existing test asserts the centre equals the raw (39.9215, 116.4431). It should instead expect the bd2gcj-converted pair, the same `expected` it already uses for the pin. That pins down that locate centres on the pin.